The IxvaVex plugin's MONITORING and MOTOR INFORMATION screens have no automated tests. The GardeVex and Plugin1 view models already have tests against the simulated drive, but nothing checks that IxvaVex monitoring reports the drive's real speed, supply voltage, input and output lamps and error code, or that the motor information window shows the project name, motor and coil references, manufacturing date, firmware, bootloader, hardware and HMI versions. Without tests, a regression in how these screens read the drive would go unnoticed. Tests are wanted that drive the simulated controller into a known state and check what each screen shows.

This test class already covers the GardeVex and Plugin1 view models against the simulated controller. It has a `WaitFor` helper that polls a condition every 10 ms and fails after 5000 ms. IxvaVex's `MonitoringViewModel` and `MotorInformationViewModel` have no tests, so I am adding one for each, with a `using` for `IxvaVex.ViewModels`.

The monitoring lamps are the awkward part. Properties such as `OUT1Color`, `IN1Color` and `IN2Color` are WPF `Color` values, and the test project cannot name the WPF colour types. The stub `System.Windows.Media` namespace now gets a `Color` struct and a `Colors` class with `Gray`, `Blue` and `Green`. My plan is a small private helper that reads the lamp property by reflection, finds the `Colors` type in the same assembly as the value, and returns whichever of "Blue", "Green" or "Gray" it equals. Referencing the stub types directly would tie the test to that stub's assembly. Going through the value's own assembly avoids that. `First` throws if the colour is none of the three, which is an acceptable failure for an unexpected colour. This needs `System.Linq`.

For monitoring, I put the drive into a known state before sampling. From SwitchOnDisabled I write 3 to 0x6060 and 0x10000 to both 0x60FE subindex 2 and subindex 1, so the first digital output is driven on. Then I enable operation and write 40000 to 0x60FF as target velocity. After `StartMonitoring`, the expected real speed is `UnitsConverter.velocityNativeToUser(40000, "rpm")`. I avoid hard-coding an rpm figure so the test doesn't depend on the unit scaling.

A sample sets the output lamps last, so I wait until both conditions hold: speed within 0.01 of the expected value and OUT1 green. Only then are the other readings from the same complete sample. The simulated drive reads its first output back on its first input, so IN1 should then be green and IN2 blue. The test also expects a 48.0 power supply and an empty `CodeError`.

Cleanup matters because the controller is a shared singleton (`MCManagerClass.Instance`). A `finally` block stops monitoring, zeroes the target velocity and the output, returns to SwitchOnDisabled, and calls `removeAllControllers`. Otherwise a failed assertion could leave the drive moving for the next test.

For motor information, I follow the order the window uses: construct with the active program's project name ("P201"), then assign `MotionController`. On the simulated drive I expect "00000000" for both motor and coil references and "00 / 00" for the manufacturing date. For firmware, bootloader and hardware I only check the "00000000_" prefix, since the rest of each string is less certain. The HMI version is expected to be "79298033_B". That version probably comes from the plugin rather than the drive, so it is worth pinning exactly. This test also removes the controllers in a `finally` block.

Other test helpers are changing alongside this, including a save/load path that now goes through the toolbar, and new stubs for brushes, file dialogs and `CollectionViewSource`. These tests don't depend on them beyond the colour stubs.